This file still imports several namespaces it probably no longer uses now that the version-specific feature handling lives in dedicated manager classes. The unused imports hide the file's real dependencies. Its imports should list only what it actually uses, and its behaviour should stay the same.

The file imports Intel.Device.MEI, the Intel.Manageability.CIM namespaces (including CimElement and CimProperty), Intel.Manageability.Impl.Utils, Intel.Manageability.SPI and SPI.HLAPIInternal, and Intel.Manageability.Services.SOAP. The choice between WS-Management (firmware 3.2 and later) and SOAP now sits inside NetworkAdminManager, PowerPackagesManager and TimeSynchronizationManager. So this file most likely no longer touches CIM, SOAP or MEI types directly. I drop those imports and keep the rest, such as Intel.Manageability.Utils, Impl, Redirection and Wsman, rather than doing any larger rework, because the goal is only honest dependencies.

Removing an import can break things in ways that are easy to miss. An extension method or an attribute might come from one of those namespaces. A simple name like Utils might also resolve differently once Impl.Utils is gone; the new managers spell it out as Utils.Utils.CompareVersions. I still need to confirm the project builds cleanly. Since nothing should behave differently, the check is that the build succeeds and the existing tests for this file still pass.